Listing a directory through the REST API (the contents endpoint for a path in a changeset) should give each file entry a link to fetch its content, the revision's blob. Clients browsing a tree need that link to reach file data without building URLs themselves. This needs a test.

The test class already has helpers for this: StartApi launches the "api" command on a given port, Retry polls until the server answers, and the API shuts down when a line is written to its standard input. What has no coverage yet is the directory case. I want a test that lists a subdirectory rather than a single file, and checks that each listed file carries a "content" field with an absolute URL to its revision blob. I will build a checked-in workspace with WorkspaceRun.NewCheckedInWorkspace, then ask for /changesets/1/contents/src on a free port.

For the check I use a regex. It requires the "main.c" entry, then a "content" field inside the same object, since [^}]* cannot cross a closing brace. The URL must start with http://127.0.0.1 and the port, and end with /api/v1/repos/ob_rest_dir/revisions/<digits>/blob. Matching \d+ avoids tying the test to a particular revision id. I keep the repo spec in the link without the server address, which is probably what the link builder emits, though I still need to check that. The test ends like the others: it writes a line to stdin and waits up to 20 seconds for the API to exit. I only need to add the test.